The loop that handles the shop item list copies each item into an extra local variable that serves no purpose. This adds noise to a handler that is already dense. Tidy the loop so it reads the item directly, with the shop contents exactly as they are today.

The reply handler walks msg.items and copies each pItem into pItem1. It converts pItem1 with Msg2Entity to run the month-card check, which skips the item when SdkFunc.Instance.IsNoMonthCard() is true and item.itemType == -1. It then converts pItem1 a second time and passes the result to LSingleton<MShop>.Instance.Add under (MShop.Type)msg.shop_id. The copy adds nothing. A C# foreach variable is read-only, nothing reassigns it, and no lambda or closure captures it, so there is no aliasing or capture problem for the copy to guard against. I can drop pItem1 and use pItem in both places.

The code suggests a further step: reuse the already-converted item in Add instead of converting again. That would change which object MShop stores. The existing comment says the stored object is a separate instance from the one that was checked, and I want a pure cleanup, so I leave the two conversions as they are. Nothing else in the handler needs to change. A test should confirm that a reply with a month-card item is skipped when month cards are off. It should also confirm that every other item is still added under the right shop type, with the same count and values as before.